Tree nodes from the full structural parser can't be handed to code written against the lite element interface, IElement. Anything that walks, searches or looks up references through that interface needs a separate lite model or its own conversion. Every LanguageElement should be usable directly as an IElement. That means a dotted full name, an optional project root-namespace prefix, the owning project or referenced assembly, children, parent lookups by kind, files and ranges, and declaration or reference lookup when the source model services are loaded. One tree can then serve both kinds of consumer.

Right now LanguageElement derives only from BaseElement. It keeps a private _Name, its own ranges, a NodeList of nodes and a list of detail nodes, and a parent link. When a child is replaced it re-parents the nodes and then calls the virtual ChildReplaced hook, so a subclass can move a field that pointed at the old node over to the new one. None of this is reachable through IElement. That is the real gap: consumers built on the interface can't take a parse tree node.

I'll make LanguageElement implement IElement itself and not wrap it in an adapter. Every node already has a parent, children, ranges and a file, so the mapping is direct, and an adapter would add a second identity per node that equality and IsParentedBy checks would then have to unwrap. Several interface members clash with members LanguageElement already has: Clone, Clone(options), GetParent, FindChildByName, IsParentedBy and Parent. I'll implement those explicitly and forward them to the existing methods, so the class's own signatures stay as they are. ToLanguageElement just returns this.

FullName walks up the parents to the nearest Namespace, TypeDeclaration or Member and joins that element's FullName and this element's Name with a dot. Files and projects add nothing. If the enclosing name is null or empty, FullName is just Name. RootNamespaceFullName puts the project's RootNamespace in front only when the project reports HasRootNamespace, and an empty FullName yields the root namespace alone. The two ancestor searches differ on purpose. Project starts at the element itself, so a project node is its own project. AssemblyModel starts at the parent, and InReferencedAssembly is simply whether one was found. AllChildren yields detail nodes first, then nodes, which is the order the lite model uses, and skips anything that is not an IElement. Accept visits only the direct children, and a null visitor does nothing. The ParentType, ParentMethod and similar properties share one FindParent<T> that starts at the parent. ParentMethodOrAccessor starts at the element itself, so a method answers with itself.

The service-backed members have to hold up when the services are missing. Without a source model service, GetDeclaration returns null. FindAllReferences returns an empty collection when either required service is missing. For an expression it searches for its declaration rather than the expression itself. That declaration can be null, so I still need to check how the refactoring service treats a null target. Files, FirstFile and the range properties are built from FileNode, Range and NameRange. The range casts depend on a SourceRange-to-TextRange conversion, which I need to confirm exists.

I'll also rename ChildReplaced to ReplaceOwnedReference. The old name reads like a notification, but the hook's job is to move an owned field reference to the new node. Every override across the statement, expression and member classes has to be renamed with it and must keep calling the base, or replacements will quietly leave stale fields behind. I'll make _Name protected because subclasses probably need to set the name directly, for example while cloning or building names, without going through the Name setter.

Tests should cover several things. FullName for a method in a class in a nested namespace, with a file and project above them that add nothing. The root-namespace prefix both with and without HasRootNamespace. Detail-before-node order in AllChildren and Children. Project versus AssemblyModel when the element is itself a project. GetDeclaration returning null, and FindAllReferences returning an empty collection, with no services registered. And replacing an Assignment's LeftSide, which should still update the property through the renamed hook.